The "Avg. speed" label on the in-game HUD shows a garbage value (infinity or NaN) at the very start of a run, before any playtime has accumulated. It should read a sensible 0.0km/h until time has passed, so the display never looks broken.

The HUD's GUI code computes average speed inline as Context.Data.DistanceTravelled divided by Context.Data.Playtime, times 3.6 to turn m/s into km/h. These are floats, so when Playtime is still zero the division does not throw. Instead it produces NaN or infinity, and string.Format with "{0:#,0.0}km/h" renders that as an unhelpful symbol. The fix I want is to guard the division: if Playtime is greater than zero, use the existing formula, otherwise show 0. A guarded ternary right where the value is formatted keeps this local and obvious. The other option would be clamping Playtime somewhere upstream, but that could distort other uses of it.

The check is strictly greater than zero, which covers the exact-zero case and would also cover a negative playtime if one ever appeared. The fallback literal 0 is an int. I expect it to be promoted to float in the ternary so the formatted output stays "0.0km/h", but I should confirm that. The neighbouring labels for total distance and current speed do no division, so they need no change. It is probably worth checking whether other HUD or summary screens compute an average the same way. A test should confirm that zero playtime shows 0.0km/h, and that a positive playtime gives the same value as before.